The running standard deviation helper in Brirorex.Models is hard to read. Its fields are named `sigma`, `workData` and `lastWorkData`, and the reader has to work out from the arithmetic that these hold a sum of squared deviations, the running mean and the mean before the latest update. The code is also cluttered with `(double)` casts that do nothing. In the sliding-window code that uses this helper, a local holding averages is called `sum`. I want the names to say what the values are, so that the add, remove and replace formulas can be checked at a glance. Results must stay exactly the same.

`StandardDeviation` uses Welford's method. On the first sample it sets the count to 1 and stores the sample as the mean. After that it bumps the count, saves the old mean, moves the mean by the deviation divided by the count, and adds (x minus old mean) times (x minus new mean) to an accumulator. `Get` returns the square root of that accumulator divided by count minus one. `RemoveMeasurement` runs the update backwards. `Replace` adjusts the mean and the accumulator in a single step. The comments already explain this arithmetic, but the fields are `sigma`, `workData` and `lastWorkData`. `sigma` is the worst of these, because it normally means the standard deviation itself and not the sum of squared deviations behind it. I want to rename them to `squaredDeviationSum`, `mean` and `previousMean` so that each formula reads like the textbook version.

While renaming, I also want to drop the `(double)` casts that change nothing. Dividing a double by `this.count` or by `this.count - 1` already promotes the int, and `this.count * this.mean` is a double because `mean` is one. The cast in `Replace`, `(double)this.count / countMinusOne`, has to stay. Both operands are ints there, so removing it would turn the division into integer division and quietly change the result. That is the one place where tidying up could cause a real bug, so I check it on purpose. I am not reworking `Replace` into some other form, because this is meant to be a pure rename. `Reset` keeps zeroing all four fields under their new names.

The sliding-window code for channels X, Y and Z builds a `CalibrationData` named `sum`, fills it with each channel sum divided by the window count, and assigns it to the matching `Channel_*_SlidingWindow`. That value is a mean, so it should be called `mean` as well. These renames are local and should touch nothing outside those blocks. I still need to go through all three channel blocks, and check whether anything else refers to these private fields, perhaps by reflection or in a test.

Since behaviour must not change, a test should pin down exact outputs before and after. Samples 2 and 4 should give about 1.414 from `Get`, as the comment says. Removing 4 should bring the mean back to 2. Replacing a value should give the same result as removing it and then adding the new value. The existing fewer-than-two-samples behaviour, NaN or infinity from `Get`, is stated in a comment. I am not changing it here, and a test can record it as it is.